Blood decals from particle collisions don't sit flush on the surface they hit. Their spin and tilt jitter is applied around the blood effect's own axes instead of the decal's, so splats can end up skewed away from the surface normal. Decals should face the hit surface with only small random variation.

For each collision event, the handler places a pooled projector at the intersection and points its forward along the negative normal. It then applies two random rotations in world space. The spin is a random angle from 0 to 180 degrees, and the tilt is from -10 to 10 degrees. Both use `transform.forward` and `transform.right`, which belong to the FxBlood component's own object, not to the projector. Unless that object happens to line up with the surface normal, the "spin" turns the projector off the normal by an arbitrary amount. The decal then points anywhere.

The fix is to rotate around `p.transform.forward` and then `p.transform.right`. The spin then leaves the facing direction unchanged, and only the tilt moves it away from the normal, by at most 10 degrees. A test should fire several collisions against a wall with a known normal, such as right. It should check that the expected number of projectors appear and that each one's forward is within about 10 degrees of the opposite of that normal.